If a clue is shown again while its hide animation is still running, or right after one has finished, it can appear half-faded or shrunk, and the hide animation's completion can deactivate it. Showing a clue must always give a fully visible, full-size clue. Clearing the dialogue should also forget which clue was active.

ShowClue only activates SceneRoot.Clue. HideClue builds a DOTween sequence that fades the clue's Image alpha to 0 and scales it to 0.5, then deactivates it on completion. So after one hide, the next show brings back a transparent, half-size object. If the show lands mid-hide, the running sequence keeps fading it and then its OnComplete turns it off. The fix is to give the hide sequence SceneRoot.Clue as its target so that ShowClue can call DOTween.Kill on that object. ShowClue then resets the Image alpha to 1 and localScale to Vector3.one before activating. I prefer this to keeping a field for the sequence, because killing by target also catches any other tween whose target is the clue GameObject itself. Kill without complete also skips OnComplete, which is what I want.

Clear deactivates the clue but leaves activeClueName set. That stale name probably affects later show/hide decisions, so it gets reset to null as well. Tests should check three things: show after hide gives alpha 1 and scale one; show during hide leaves the clue active after the old duration; Clear nulls the name.